The F11 background-and-music test only covers a level whose default background and music were explicitly chosen and saved. Nothing checks what a brand-new game plays when nobody touches 默认音乐. I want the test to also confirm that a fresh level, saved and played, has the GameWorld clip as its current background music and that it is actually playing. That way a regression in the default music is caught.

The test F11_DefaultBackgroundAndMusic_ShowInTheEditorAndAtPlay opens the editor in a new data folder, sets 默认背景 to 背景2 and 默认音乐 to Music1 through F11, saves, loads back and plays. It then checks that the background's sprites show in the editor and at play, and that Music1 plays. The untouched default is never exercised. If a new game's level stopped carrying the default music, or play stopped starting it, nothing would fail.

Rather than writing a separate test, I'll put a short run at the start of this one, because it already deals with 默认音乐. The run uses its own fresh data folder. It clicks 游戏编辑器, steps 30, cancels, reuses the SaveAsTest sequence, clicks Top/Test and steps 30 again. After that I assert on MusicManager.GetCurrentBGMusic(): the clip name must equal "GameWorld" and isPlaying must be true. Checking isPlaying matters because the right clip could be assigned and never started. The run relies on InProcess leaving the MusicManager state readable once it returns, which probably holds, since the existing Music1 check seems to read it the same way. The header comment also needs a line for the new default case.